The OnUnitSystem wrapper, and the annotation, light and dim-style wrappers that share its helpers, call native entry points through opaque three-letter names such as bds, fhq, eta, ftv, iiy and ija. Nobody can tell from a call site which native constructor, destructor, string helper or member is being invoked. That makes review, debugging and adding new wrappers slow and error-prone. I want every one of these calls to use a name that says which native type and member it reaches. Behaviour, memory layout and ownership must stay exactly the same.

Right now the OnUnitSystem wrapper uses Module1.bds to construct the native object in memory it has already allocated, with one overload taking an ON.unit_system and one taking nothing. The copy path copies the double at offset 8 by hand and calls Module1.eta to assign the ON_wString at offset 0x10, so the two objects do not share string storage. Disposal and finalization call Module1.fhq and then Module1.delete. The Name getter builds a managed string from Module1.ftv on that same offset. IsValid, Default, Read, Write and Dump go through iiy, iiz, ija, ijb and ijc. None of those names says what it does, so the only way to know is to read the comments or trace the call.

The cause is simply naming. The logic is fine, but the identifiers carry no meaning. I want each name to encode the native type and member: ON_UnitSystem_New for both constructor overloads, ON_UnitSystem_Dtor for the destructor, ON_wString_Assign and ON_wString_Array for the string helpers, and ON_UnitSystem_IsValid, _Default, _Read, _Write and _Dump for the members. I prefer renaming the declarations themselves over two alternatives. Adding comments beside each call, as some places already do, drifts out of date. Adding descriptive aliases that forward to the old names would leave two names for every entry point, so any new code could pick either one.

The string helpers are shared. ftv is also used by the annotation wrapper at offsets 168 and 172, by the light name at offset 32, and by the dim-style wrappers at 12, 160, 164, 168 and 172. So ftv has to become ON_wString_Array everywhere at once, or the build breaks. The same applies to the other helpers those files use: icq becomes ON_Color_op_unsigned, the light, annotation and dim-style members get their ON_Type_Member names, and every other caller of any renamed entry point probably needs a sweep. The Module1 declarations must change in the same step as the callers.

One edge case is overloads. The two bds calls collapse into two overloads of ON_UnitSystem_New that differ only by the unit_system argument. I need to check that resolution still picks the right one once the names match, and that the cast to ON.unit_system stays in place. I also need to check that no new name collides with an existing Module1 member.

Nothing else may move. The offsets, the constructed and copied flags that let the finally block free memory only when construction threw, the destructor-before-delete order, the g_InShutDown guard in the finalizer, and the ConstException thrown by Default on a read-only wrapper all stay as they are. Only the identifier at each call changes.

For verification, the project must compile cleanly first, because any missed caller shows up there. A test should then pin down behaviour. Construct with and without a unit system. Copy one object and confirm the names are equal but independent. Confirm Default throws ConstException on a const wrapper. Round-trip through Write and Read and compare IsValid and Name. Dispose repeatedly without a double free. Similar spot checks on the light name, its colour components and the dim-style strings would cover the shared helpers.